The activity library tree test writes a machine-level config under the shared CommonApplicationData folder. When the test run is what created the whole "Cloud" folder structure, cleanup only removes the config file and leaves empty directories behind on the machine. The test should leave the machine exactly as it found it.

Right now the test builds the machine config path as CommonApplicationData joined with "Cloud/WorkflowStudio/WorkflowStudio/0.0.0.0" and ".config". It records ownMachineFile when that file does not exist beforehand. In the finally block it deletes the temp user data directory and, if it owns the file, deletes only the file. Whatever writes the config probably creates the intermediate directories on demand. On a clean machine, then, "Cloud/WorkflowStudio/WorkflowStudio/0.0.0.0" stays behind as empty folders after every run.

I'll split out a machineRoot variable for CommonApplicationData/Cloud and derive the machine path from it. Before anything runs I'll check whether machineRoot already exists and remember that as ownMachineRoot. If the test created the root, cleanup deletes it recursively. Otherwise it falls back to the existing rule of deleting just the file we created. I'm checking ownership at the top-level "Cloud" folder rather than walking each level, because if "Cloud" already existed it may hold other products' data that must not be touched. The cost is that a pre-existing "Cloud" folder can still end up with empty WorkflowStudio subfolders. To verify, running on a machine without the folder should leave no "Cloud" directory afterwards, and running where it already exists should leave its other contents intact.